The menu's cheat panel has no end-to-end test. A regression could go unnoticed in any of its actions: opening and closing it, filling the team, resetting it, easing the challenge win so the "CHALLENGES COMPLETED" screen appears, or typing a test day that reloads the Splash scene and sets the cat of the day. The menu test suite should cover the whole panel as job 21.

The menu tests already drive the GUI by clicking screen coordinates and checking labels with See and NotSee. Nothing exercises the cheat panel yet. I turn it on by setting MenuGUI.cheatActive directly. A click at 10,10 should then open it, and a "Close" button should appear at 20,140,100,20. From there I click each entry in turn. The fill entry should put "Sooty" on team strip 0, and the reset entry should leave the strip 0 label at 231,267 empty. The ease entry should leave _Main.challenges at 1,1,1,0, so that winning the money hunt (challenge 3) after Place and a wait brings up "CHALLENGES COMPLETED". Close should hide the panel.

The last step types a test day. A backspace followed by 7 replaces the field, and clicking the set button should load Splash. It should also store testDay in PlayerPrefs and set _Main.catOfTheDay to 7. I check the scene, the pref and the static value, because a reload could lose any one of them. I still need to confirm the exact coordinates and wait times against the panel layout before relying on them.